The level editor scene built for the tests offers only one entry in its model list, PoliceCar, which is not among the items the stages actually place. The editor round-trip test therefore saves and reloads a map built from an item the game never uses. The model list should offer the stages' own item prefabs, and the test should build its map from one of them. That way the check that the game reads an editor-made level back, with its length and item position, covers a realistic level. The click-and-wait step runner now sits privately inside this one test class. It should be usable by other tests too.

Right now `Program.BuildEditorScene` loads only "Prefabs/Item/PoliceCar" into `itemList.listPrefab`. It gives each prefab a button named after `prefab.name` that calls `AddItem`. The test clicks "PoliceCar", saves Level1 and moves the first model. It then checks that `LoadItemGroup` puts `root.Find("PoliceCar")` at that position. The steps run through a private `Play` helper. For each step it calls `Program.Step` and then `EngineLoop.RunFrames(2)`.

I'll have the scene load the stage items instead: Coin, TouZi, CiTie, ZhangAi and Collider, each from "Prefabs/Item/". Then the test can click "ZhangAi", an obstacle, and look it up under that name after the game loads the group. I could keep PoliceCar next to them, but it isn't a stage item, so the list would no longer be "the stages' item prefabs" as its comment will say. For the runner, I'll move the two-frames-per-step loop to the shared `TestEnv` base as `Steps` and delete the local `Play`. Other scene tests can then drive clicks and typing the same way instead of copying the loop.

Risks: if any of the five names fails to load, `Resources.Load` gives null and the button loop fails on `prefab.name`. So each prefab name needs checking. The lookup `root.Find("ZhangAi")` depends on the loaded instance keeping the prefab's name, as PoliceCar probably did. The test should still pin the same flow: the empty-filename message, the overwrite prompt, "Btn_New" clearing the model list, and load restoring `vPos`. It should also pin that the game reads a length of 112 and the ZhangAi position.